Every reply the socket service receives has to be written into the client store before the request's callback runs. Today the service does this by calling the store's DealRespon with the whole packet. Applying a reply should instead be something the reply itself does, so the service stops reaching into the store. Separately, replay ids arrive as strings but RequestBettleReplay takes a long. Callers should be able to pass the string id straight through.

At present MSocketService calls MDBFactory.Instance.DealRespon(respon) for every reply, pushes included, before the callback. DealRespon takes an MPacketRespon, returns early when it or its ProtoRespon is null, and otherwise works only on the ProtoRespon. The plan is for the service to call respon.DoUpdate() instead. I want DealRespon to take the ProtoRespon directly and to return on null, and I will update the doc comment to say it is what ProtoRespon.DoUpdate runs. Taking the inner object keeps the store unaware of packet wrappers. I still need to check that DoUpdate exists on MPacketRespon and passes its ProtoRespon through, and that a packet with a null ProtoRespon still comes out as a no-op. I also need to find any other callers of DealRespon, because the old signature goes away.

RequestBettleReplay currently takes a long and calls ToString on it, although BettleReplayRequest.UUIDReplay is already a string. Taking a string avoids a parse-and-format round trip, which could also fail if an id is not purely numeric. Callers that pass longs need updating. A test should confirm two things: the store is updated before the callback runs, and the replay request carries the id unchanged.